A hero who clears level 0-2 has no next dungeon to play. Level 1-2 should appear in the dungeon list. Its detail view should list Power Ring, Lucky Ring and Genie as drops, and starting it should load 1-2 with CrawlZombie among its monsters. This gives progression past the first world.

Once 0-2 is cleared, the room's dungeon list should offer 1-2. Clicking it should open UIDungeonDetail with Power Ring, Lucky Ring and Genie in order. Start should load 1-2 and spawn CrawlZombies. Adding the level probably means a new world entry, which takes WorldInfo.Count from 4 to 5, so that data test has to move too. Lucky Ring is elf-only. The shop filter currently passes species 0 to canEquip, which probably hides that ring from elves. It should pass Character.Current.Species instead. GameMap.Clear should also save Character and Inventory so that gains made before dying survive a trip to town.

The test should boot the game and mark 0-2 cleared with LevelManager.SetScore(2, 3). It then opens the room, clicks Dungeon and then 1-2. It should pin the drop names read from the UIDropItemSprite children in order. After Start and one second of engine time, it should check that GameMap.LevelName is "1-2" and that a CrawlZombie is present. This covers unlocking the level, listing its drops, and loading its map.